The history log mislabels some entries and cannot always be read back. Position rename and property-change entries are stored with the same "@@@" marker as headcount records, so they are reported as headcount records and their descriptions come out with the headcount prefix in front of raw log markup. Separately, an employee-entry record is written as XML with the employee name, org unit name and reason dropped straight in. A value containing characters such as & or < produces a record that no longer parses. Both kinds of entry should classify correctly and read back cleanly.

Today IsPositionNumRecord returns true whenever the raw XML contains "@@@" anywhere. DescTranslated repeats the same substring test on its own, then strips the leading "@@@" and appends the rest after the localized headcount prefix. The rename and property entries are built with a "@@@<log type=..." prefix so that List skips them, and the comments admit the side effect: they also pass both checks. A rename entry is therefore flagged as headcount and shown as the prefix followed by XML.

I want the headcount test in one place. IsPositionNumRecord will keep accepting "@@@" but reject anything containing "@@@<log", which is how the rename and property entries begin. DescTranslated will then ask IsPositionNumRecord instead of running its own substring check, so the two can't drift apart again. I am keeping the "@@@" prefix itself because List depends on it, and changing how those entries are stored would affect records already saved. A plain headcount value like "@@@5" has no "<log", so it still qualifies. The only casualty would be a real headcount record whose text happens to contain "@@@<log", which seems unlikely. The comment on the rename builder that describes the leak needs trimming.

For the employee-entry record, the format string receives the joined description, em.Name, GetOrgUnitName(em) and reason unescaped. I'll run each through SecurityElement.Escape. The dates and emID are generated values, and the empty outDate can stay as it is. Whatever later fills outDate, which the comment says is DeleteEmployee, probably edits this XML too, and it still needs a look to confirm it copes with escaped content. The other record builders in the file likely interpolate names the same way and deserve a check, though I'm only fixing this one now.

Tests should cover three things. A rename or property entry should give IsPositionNumRecord false, and its DescTranslated should carry no headcount prefix. An "@@@5" record should still report as headcount and read as the prefix plus "5". An employee whose name or org unit contains & or <, or whose reason does, should produce XML that parses and returns the original text.